On the level select screen, pressing Escape while the mission panel is open closes the whole screen and returns to home, not just leaving the panel up. Escape should leave the player on the screen with the panel still showing.

Today the Escape handler in SelectLevelManager.Update plays the back tween whenever backEscape is set. Opening the mission panel from MissionManager probably does not clear backEscape, so Escape leaves the screen underneath the open panel. The fix in the manager is to also require isSelectLevel, which the mission panel probably clears while it is up. Relying on that existing flag avoids adding another piece of state. That assumption still needs a check: whatever opens and closes the panel must clear and restore isSelectLevel, or Escape will stay blocked after the panel closes.

The level test should cover the full sequence. First dismiss the hard-mode notice with Escape, then open the mission panel, then press Escape and wait long enough for any tween to run. PanelMission must still be shown at that point. After that, closing the panel with its btnClose button and pressing Escape must remove SelectLevel and show UiHome. The test harness's click now refuses inactive buttons, so the click on btnClose also confirms the panel is really visible.